Across the vehicle and AI scripts, small vector helpers and evasion code copy values into throwaway locals with vague names like temp, ret, value1, or otherProj. The maths is hard to follow as a result. The code should read directly, with no change in behaviour.

In this file, NoYAngle and NoYSingle copy their Vector3 arguments into value1 and value2, zero the y of the copies, and compute from them. Vector3 is a struct passed by value. That means I can zero v.y and u.y on the parameters themselves without touching the caller's vectors, and the copies add nothing. The Clamp to -1..1 inside Acos stays, and so does the NaN on zero-length input. NoYSingle keeps its plain Atan(z/x), and the comment saying it only covers -90 to 90 degrees stays with it.

The same pattern shows up elsewhere. vehicleControl has an identical NoYAngle and a roundabout centre-of-mass adjustment. The AI scripts build ret by copying hitNorm before reflecting, and I rename it reflection. tyreScript uses temp for the wheel centre. The gun code aliases projSpawn as otherProj. In AIMortar, m is the gun itself, not a copy, so the comment there needs rewording. A test should check that angles match the old results and that callers' vectors are left unmodified.